Several test classes each carry their own copy of a "run frames until the server's answer arrives, then assert" loop. The copies differ in frame limits, in the order of frame and sleep, and in whether they assert at all. The chat tests should use one shared wait on the test client, so that timeouts behave the same everywhere and the loop lives in one place.

Right now the chat test class has a private Until that loops up to 500 times. Each pass sleeps 2 ms, then runs one client frame, and at the end it asserts the condition. The social tests have the same helper with 300 iterations and the frame before the sleep. Other classes inline the loop, and some never assert afterwards: the position wait in the home tests and the room wait in Issue22 fall through silently. I'm putting a single Until on Client. It runs a frame, then sleeps, up to maxFrames, which defaults to 300, and then asserts. The chat test keeps its 500 budget by passing it explicitly, and the character test keeps 600.

The swapped frame/sleep order shouldn't matter, because the condition is checked on every pass. Callers that only looped now gain an assertion, so a late server answer fails at the wait rather than further down. The wait for message 11 in allChatDic should still pass once the world chat arrives.